When the payment gateway returns XML whose root element is itself a Response, the response parsing in the else branch never looks at that root. Status, Approved, Description and any Error attribute on it are missed. The lookups then come up empty, and the Status and Description reads can fail. The root Response element should be read like any nested Response element, so results and errors come through correctly.

In the else branch, every lookup goes through xdocument.Root.Descendants("Response"). Descendants skips the element it is called on, so a document shaped like a single Response root element yields no matches. The Error count is then zero and the success path runs. FirstOrDefault() on the Status and Description attributes returns null, and reading .Value on it probably throws a NullReferenceException. Approved is cast with (string), so it just becomes null. If the root carries an Error attribute, that error is silently treated as success.

The fix is to call Descendants on the XDocument itself, which does include the root element. That way both a root Response and nested Response elements are found, in document order, and the first one still wins. I could write a Root.DescendantsAndSelf("Response") form, but using the document keeps every call in the same style. All six lookups in the branch need the same change so the Error check and the value reads agree. The comment needs updating too. Tests should cover a root-level Response with Status, Approved and Description set, a root-level Response with Error set (so eftResponse.Errors gets the entry), and a nested Response case, to confirm it behaves as before.